In FindIdealSourceTiltValue, the reset of the source tilt at the start of each step is written as a static TypeConvertor call and sits outside the comment that explains why per-step state is reset. A reader sees only crossover zoom described as reset. Tidy this without changing behaviour.

Right now FindIdealSourceTiltValue first sets Alignments.ElectronOpticsAlignment.SourceTilt.TargetValue from step.StartingSourceTilt using TypeConvertor.ToWindowsPoint. Only after that comes a comment saying every step starts from the same initial crossover zoom, and then the CrossOverZoom reset. The comment sits between the two resets and names only one of them. A reader could think the source tilt reset is unrelated, or that it is allowed to carry over.

I'll put the comment above both assignments and reword it to cover both crossover zoom and source tilt. I'll also switch the conversion to the extension-method form, step.StartingSourceTilt.ToWindowsPoint(). I'm assuming that form exists and does the same as the static helper, which I still need to confirm. If it does, nothing changes at runtime: the same values are assigned in the same order, and InitializeGainAndOffset and the progress update follow as before. No test should need to change, though any existing step test should still pass.